Classes across the solution, including JobMeasEvalAttributeContext, still depend on the old ISelratiaLogger abstraction. Logging is supposed to go through the shared Colibri logger contract. Every consumer should depend on that contract so the codebase uses one logger abstraction consistently.

Today JobMeasEvalAttributeContext takes an ISelratiaLogger in its constructor and keeps it in a private readonly field alongside the object factory and IColorQualityService. Many sibling classes hold the same dependency, for example the tone value chart view models, ClipboardPermissionMap, OverWhiteAndBlackModelConverter and LiveEditService. So this is a solution-wide rename of the dependency, not a local fix. I change the field type and the constructor parameter to IColibriLogger and leave the body and the base(factory) call as they are. That way the container resolves the new abstraction without any change in behaviour.

I could keep ISelratiaLogger as an alias that inherits from the new interface, but that would leave two names for the same thing. Updating every consumer together is cleaner. One thing to watch is LiveEditService: its constructor takes a singleton variant, so that case maps to IColibriLoggerSingleton rather than IColibriLogger. I still need to check the DI registrations and any tests that construct these classes with mocks. The main thing a test should pin down is that the context can be resolved from the container with an IColibriLogger.